In the random data provider, the two methods that build property descriptor collections keep their descriptors in a local variable called `array`. The name says nothing about what the variable holds. It is filled in several branches and then passed to `PropertyDescriptorCollection`, so a reader has to work out its meaning each time. I would like the local renamed to something that says it holds the field descriptors, so that both methods read clearly. The behaviour must stay exactly the same: the same descriptor names, types and indexes, in the same order.

There are two places that build property descriptors. The first is the cross-tab case. It makes one `RandomFieldDescriptor` per series, named from `crossTabHeading`, a space and the series index, with type double. The second is the general item-properties method. It sizes the array to `count` and then fills each slot by one of several rules, tried in order. It copies `itemProperties` if those are present. Otherwise it uses a field map when `fieldMaps` is non-empty and the index is within range. After that come the cross-tab prefix name, a "Label" string field for index 0 when the Labels style is set, and finally `GetFieldName(i)` as a double. In both methods the local is called `array`, which names the container and not what it holds.

Nothing is wrong in what this code does. The trouble is readability: the variable is assigned in five branches of a long method, and the generic name makes the final `new PropertyDescriptorCollection(array)` less clear than it should be. I will rename it to `descriptors` in both methods. That matches the element type and also the heading comment on the cross-tab block, which already talks about "one descriptor per series".

I am keeping this to a pure rename. I could restructure the branches or pull the descriptor-building into a helper shared by both methods. That would change how the code is laid out and invite mistakes in the order the branches are tested, so it belongs in a separate change. I will also leave the `string.Format` call with its `object[]` argument and the `string.Concat` naming as they are, because the exact names they produce (for example "Sales 0") are visible to callers.

Edge cases are few, since logic and scope stay the same. The local lives only inside each method, so no other code refers to it. I need to check that `descriptors` does not collide with any other local or field name in those method scopes. The loop still writes `descriptors[i]` for every index from 0 up to but not including `count`, and the fallback else branch still makes sure every slot gets a value.

A test should compare the descriptor collection before and after the rename for a cross-tab setup and for a plain setup. It should check that the names, property types and order are identical, including the "Label" first field when the Labels style is on and the heading-plus-index names in the cross-tab case. No other file needs to change.